Several local variables in the dungeon battle-ready screen have numbered placeholder names that say nothing about what they hold. In the team-selection code, page1 and page2 are really the deck index and the team index taken from the slot number. In the start-content handler, item2 is really a 0/1 flag saying whether the master skill is in use. Readers have to work out each meaning from context, which slows down review and makes mistakes more likely. The names should describe what each value is. Behaviour must stay exactly as it is.

In ChangeTeamSelect the slot number is split with SelectPage / 3 and SelectPage % 3. The comment above that split already explains the meaning: slot 7 becomes deck 2 and team 1, shown as "Deck 3 Team 2". The two results are still called page1 and page2. They feed the "Text_Deck"/"Text_Team" label, GetTeamInfo and GetAttributeTeamValue, and at each call the reader has to remember which page is the deck and which is the team. Further down, item2 is set to 1 when isMasterSkill is true and is passed as the last argument of SendStartcontent next to cap. The name suggests an item slot, which is misleading.

I'll rename page1 to deckIndex, page2 to teamIndex and item2 to masterSkill. These are purely local renames, so every use in the same method has to change with them. For the deck and team pair that means the label format arguments, the GetTeamInfo call and the GetAttributeTeamValue call. For masterSkill it means the assignment and the SendStartcontent call. The argument order must stay the same, with the deck first and the team second. Swapping them while renaming is the one real risk here, so I'll check each call against the division and modulo lines.

I considered renaming or retyping masterSkill to a bool, or building the label from the slot number directly. Either would change types or logic, and a rename should not. I'll also leave cap as it is to keep the change focused. The same cleanup is going on in other screens, for example info2 becoming selectedHero and name1 becoming nameLabel, so the naming style stays consistent.

Nothing outside these methods depends on local names, so no other code needs to change. A test or manual check should confirm two things. First, choosing slot 7 still shows "Deck 3 Team 2" and loads the team info and rank for deck 2, team 1. Second, starting exploration with the master skill on still sends 1 as the final SendStartcontent argument, and sends 0 when it is off.